The sewer result evaluation module keys every result lookup by each feature's unEdID: nodes, pipes, orifices, weirs, pumps, the neighbours found next to them, and the pipe names in the MPS list. The rest of the project is moving to the sellaTiaID identifier for the same purpose, in the EPANET analysis, the EPANET report import and the MIKE URBAN export. This module should name and look up features the same way. Otherwise its lookups against the loaded time-series results can quietly stop finding matches, and nodes, links and weirs get no evaluated values.

Today every evaluation loop in this module works the same way. It takes a feature from a table (tNodes, tPipes, tOrifices, tWeirPumps, tWeirs), copies the feature's unEdID into structTS.StructName and calls TSDataResult.ContainsKey(structTS). Only on a hit does it cache a series index, such as discharge_index, and write values back. The weir and pump paths do the same for neighbours returned by GetPipeOrificeWeirPumpLeadingInto and GetPipeOrificeLeadingFromWeirPump, filling structTSPipeOrificeWeirPump, structTSPipeOrifice or structTS. CreateListOfMPS stores fPipe.unEdID as pipe_name.

The sibling modules are switching from unEdID to sellaTiaID: the EPANET analysis class when building structTSLocation, the EPANET report import when matching report rows, and the MIKE URBAN export when selecting rows by MUID. I take sellaTiaID to be the identifier the project now standardises on. If this module keeps reading unEdID, its keys probably stop agreeing with the names used elsewhere. The failure is silent: ContainsKey returns False, the loop skips the feature, and the user sees zeros or empty results with no error.

I could add a translation layer that maps one identifier to the other, or a small helper that picks the name for a feature. Both would leave two naming schemes alive and hide which one TSDataResult expects. The other modules make a plain substitution at each use, so I do the same here. Every StructName assignment and the MPS pipe_name read sellaTiaID directly. That keeps the code readable and consistent with its neighbours.

Consistency inside the module matters more than any single line. The main feature key and the neighbour keys are compared against the same TSDataResult. If I switch one and not the other, a weir could match while its upstream orifice misses, or the reverse. So I change all of them together: the loops over nodes, pipes, orifices, weir-pumps and weirs, the three neighbour loops, and CreateListOfMPS. LinkMPSEvaluation_UpdateListOfMPSByListOfEvents relies on ListOfMPS being in pipe-table order, and that order is unaffected. Only the stored name changes. The StructType branching on Parent.Name ("k_usek", "k_otvor" and the rest) stays as it is. The comment saying an unmatched parent table keeps the previous neighbour's structure type also still holds.

There are also things outside these loops to check. Any other code that reads pipe_name from ListOfMPS and compares it to a feature or a result name needs a look, to make sure it also uses sellaTiaID. I should search the project for the remaining uses of unEdID. Comments in the EPANET module still say features are matched by unEdID, so those are probably stale and need updating. Whatever fills TSDataResult should be checked too, to confirm that the names it stores line up with sellaTiaID.

A test should build a small network whose features have a sellaTiaID equal to the keys in a prepared TSDataResult. It should then check three things. Node, pipe, orifice and weir evaluations write non-zero results. A weir's leading orifice or pipe is found through the neighbour path. Each MPS entry's pipe_name equals the pipe's sellaTiaID. A second case should give a feature an unEdID that matches a key but a sellaTiaID that does not. That feature should now be skipped, which confirms the lookup truly follows the new identifier.